Each digital multimeter control hooks a plain event on the RecordingManager singleton. The singleton then keeps every meter control alive, and a recording state change reaches listeners by two routes. Recording state changes should reach only through the messenger, and the meter should still react to them.

Right now the meter's constructor subscribes OnRecordingStateChanged to RecordingManager.Instance.OnRecordingStateChanged with +=. Nothing in the constructor unsubscribes, so the singleton's delegate probably keeps each meter alive. ChangeState raises that event and also sends a RecordingStateChangeEventArgs on the messenger with RecordingToken. I am dropping the event from RecordingManager, which means this subscription has to move to the messenger. One other control, ConnectionDiagramMeterView, is moving its state change listening to a weak manager. I could register on App.Instance.MessengerInstance directly, but RegisterRecordingChange on RecordingManager probably wraps the right token already. I still need to confirm that it uses RecordingToken.

The message carries ToolType, not a raw owner id, so the adapter lambda casts args.ToolType back to uint before calling the existing handler. The round trip from uint to ToolType and back should keep the value, but I need to check ToolType's underlying type. I also need to search for any other subscribers to the removed event. A test should check that a state change still reaches the meter with the same state and owner id.